When a table is exported to a text document with row names shown, the column widths come out wrong. The first column is meant to keep a fixed width and the remaining printable width is meant to be shared evenly among the other columns. Instead the width works out negative, so the table breaks. Table exports should fill the printable page width correctly.

The constructor creates _TextControlDocument and sets its PageUnit to MeasuringUnit.Millimeter. InsertRelationTable then reads PageSize.Width and the left and right PageMargins in that unit. When row names are shown, it subtracts a fixed 300, reserved for column 1, and divides the rest by the remaining column count. The existing comment already admits the result is nonsense: an A4 page of 210 mm with 25 mm margins gives (210-300-50)/n, which is negative. That 300 only makes sense in twips, the unit TX table column widths use, so two units are being mixed in one expression.

I could convert the page size and margins from millimetres inside InsertRelationTable, or turn the constant into a millimetre value. But then every later read of page geometry would also need the same conversion. Setting PageUnit to MeasuringUnit.Twips in the constructor fixes it in one place, and all page-size reads then match the column-width unit. I'll update the constructor summary and the arithmetic comment so they describe twips. With 11906 twips and margins of 1417, each of the n other columns gets (11906-300-2834)/n. I still need to check any other code that reads or sets page size or margins on this document, because those values will now be in twips rather than millimetres. A test should export a table with row names on an A4 page and check that every column width is positive and that the widths add up to the printable width.